The threading helpers in Salsa.Core.Threading print caught exceptions through a one-letter alias for the system console. Someone reading a catch block has to scroll to the top of the file to learn what `C` means. The error-printing calls should name the console directly, and behaviour should stay exactly as it is.

Today the file declares `C` as an alias for System.Console. Every catch block in the parallel helpers calls `C.WriteLine(error.ToString())`. One of them then rethrows, and each has a finally that still signals. The alias saves a few characters but makes each call site opaque. It also sits apart from the other usings as the file's one odd import. I plan to drop the alias and write `Console.WriteLine` at each of the five call sites. I am not introducing a logging abstraction or changing how errors are handled, because the goal is readability, not new behaviour.

The unqualified name must still resolve. The catch clauses already use `Exception` without qualification, so `using System;` is probably present at the top of the file, and `Console` will bind through it. I should confirm there is no type named `Console` in Salsa.Core.Threading or in Microsoft.Ccr.Core that would shadow it. Once the alias is gone, the compiler will reject any `C.` reference I miss, so nothing can slip through quietly. No test needs to change. A successful build, plus any existing tests over these helpers still passing with identical console output, is enough to show nothing moved.